The WinForms UI tests for the settings control, the busy board and the meeting error dialog are unreliable under Mono. They build forms and controls on whatever thread xunit gives each test. Mono's WinForms sends its messages to the first thread that touched it, so a later test on another thread can hang or misbehave. This matters more now that a new start-up test brings up the whole add-in with its progress window. Every UI test should run its forms on one consistent thread, and assertion failures should still appear as normal test failures.

Right now each test in this class makes its view model, shows the settings control through Show, clicks buttons, calls ValidateChildren, or builds a BusyBoard or an ErrorFormMeeting directly on the xunit worker thread. MessagePump.Until and MessagePump.NextMessageBox pump the message loop of whatever thread calls them. On .NET Framework that mostly works, because each thread gets its own loop. Under Mono, WinForms posts to the first thread that used it. If the next test is scheduled on a different thread, nothing pumps the messages, so message boxes never close and conditions like button.Enabled never turn true.

The fix is to put every bit of WinForms work from the tests on one dedicated thread. I'm adding a small static UiThread helper next to MessagePump. It starts a background STA thread, sets a WindowsFormsSynchronizationContext on it, and takes work from a blocking collection. Run queues an action, waits for it to finish, and captures any exception with ExceptionDispatchInfo, then rethrows it on the caller. That keeps xunit's assertion messages and stack traces intact. Waiting on the caller is safe here because the test thread only blocks. All the pumping happens inside the action on the UI thread.

Other designs are possible. I could mark tests with a custom STA attribute or use a separate thread per test, but each new thread would still be a "different" thread in Mono's eyes. The problem is about identity, not apartment state. A single long-lived thread is the only thing that satisfies the "first thread" rule for the whole test run. Wrapping each test body fully in UiThread.Run is simpler than wrapping only some calls. Creating the view model and setting SolutionType fires bindings that touch controls, so they belong on the same thread too.

In this file, that means wrapping SaasLocksTheSsoBoxAndTypedFieldsReachTheViewModel, CheckAddressButtonRunsTheFourChecks, BusyBoardFillsTheHoursOfOneDayPerUserAndForAll, and both MeetingErrorDialog tests. The test bodies and the texts they assert stay as they are. The Theory keeps its parameters, because the lambda captures code and advice. The local functions Entry and BusyHours move into the lambda and still compile there. The _server.UseProfile call in the check-button test moves inside as well. That is harmless and keeps the whole test together.

Other code has to change along with this. The new AddInStartTests calls SyncModule.Start and later Outlook.RaiseQuit through UiThread.Run, and it needs UseProfile to take an explicit profile name. WorkspaceFixture should find the stub server from the test assembly's CodeBase rather than AppDomain.BaseDirectory, which probably differs when tests run under a shadow-copying runner. I should also check whether other UI test classes call Show or MessagePump directly. If they do, they need the same wrapping, or they will bring back the thread mismatch.

Edge cases: if an action hangs, done.Wait blocks forever. There is no timeout in Run, so a stuck message box loop will hang the run rather than fail it. An exception thrown inside the action must still set done, which the finally handles. The worker is a background thread, so it won't keep the test host alive. What the tests should pin down is unchanged: SSO locking under Saas, field binding, the four-service check messages, busy hours per row, and the error advice texts. On top of that, they should pass no matter which xunit thread runs them.